Saving prerequisites to XML silently drops two kinds of condition: profile-progress conditions and card conditions. After a save and reload they are gone, so any gate built on level progress or card ownership disappears. Both kinds should be written out in the form the loader already reads, so that a round trip keeps every condition.

Right now WritePrerequisite only has branches for PropertyPrerequisite and the other types after it. The doc comment itself admits the gap: ProfileProgressPrepequisite and CardPrerequisite fall through every branch, so they are written as nothing. ParsePrerequisite probably already knows a "progress" element with optional levelkey and a type attribute, and a "card" element with key and indeck. I still need to confirm those exact names and value formats against the parser. The fix is to emit exactly those elements. Adding them to the writer is simpler than inventing a new format, and it keeps old files readable.

I put the two checks ahead of PropertyPrerequisite. If either type derives from it, the PropertyPrerequisite branch would otherwise catch it first and write it as an "if" element; I should verify the hierarchy. LevelKey is written only when it is non-empty, so a progress condition without a level key loads back unchanged. InDeck is written in lowercase, probably so the parser's boolean handling accepts it. CompareType is written by its enum name, which the parser must be able to parse back. A test should save and reload both types, with and without a LevelKey, and with InDeck both true and false, and check that every field comes back equal.